The Device Info window shows wrong or missing data. Opening the accounts view a second time lists every account twice, because old rows stay in the grid. When a requested key is not in the phone's output, the lookup throws instead of leaving the value blank. Values on indented lines that carry a trailing "(…)" note come out with characters missing. Each account should appear once, a missing key should give an empty value, and the parenthesised values should be read correctly.

Three separate faults sit in this form. AccInfo appends one grid row per "name=" line from the phone and never clears Dgv_Account first, so each call adds the same accounts again. The key lookup reads only the first output line with ReadLine. When nothing matches, that is Nothing, and the later Contains call throws NullReferenceException. The fix for the grid is to call Dgv_Account.Rows.Clear() at the top of the Try. For the lookup, I turn a Nothing from ReadLine into "". That keeps the existing checks working. An empty result then leaves the box blank, and the overview loop turns blank boxes on the overview tab into "Not Available". That is better than adding a null check at every use.

The parenthesis case is subtler. The code takes result.Substring(0, IndexOf("(")), then calls Trim, then cuts at result.IndexOf("="). That index comes from the untrimmed string. Dumpsys lines are usually indented, so the leading-whitespace trim shifts every character left. The cut then lands past the "=" and eats the first characters of the value. Dropping that inner Trim keeps the index aligned. The trailing space before "(" is still removed by the Trim that follows the Substring. A line with no leading whitespace behaves as before.

Other parts of this form also need a look. The Load and FormClosed handlers need their Handles clauses. Quot needs a value. The overview loop should point at the right tab. Tests should seed a sentinel row in Dgv_Account and expect exactly the real account rows afterwards. They should also check the power fields whose lines carry "(…)", and a key with no match.